The shared Mobile_Core API client cannot yet do the store onboarding flow. A store cannot register, confirm its phone with a one-time code, change its first-time password after signing in, or tell the server its push token. The Refit client interface needs these four calls. The Refit stub class that implements the interface must carry matching members, or the client will not build or will not dispatch those calls. The stub class is also named plainly `Generated`. That probably clashes with a class of the same name in another project that uses Refit, so it needs a name specific to this assembly.

The stub file holds an internal static class called `Generated`. Its module initializer carries a `DynamicDependency` on `typeof(Generated)`. Nested inside are the client implementations. Each one forwards a call to `requestBuilder.BuildRestResultFuncForMethod` with the method name and a static `Type[]` of parameter types, then awaits the `ApiResponse`. One implementation exposes public methods; the StoreLoginAsync entry there uses `______typeParameters1`. Another implements `IJalvovioApiClient` explicitly; its StoreLoginAsync uses `______typeParameters29`. The highest array index in use today is `______typeParameters54`, for `SubmitFeedbackDto`.

The interface is gaining four members. `RegisterStoreAsync` posts to /auth/store/register. `VerifyStorePhoneAsync` posts to /auth/store/verify-phone. `ChangeStorePasswordAsync` posts to /auth/store/change-password with a bearer header. `RegisterPushTokenAsync` posts to /notifications/register-token, also with a bearer header. The new `ChangePasswordViewModel` and `NotificationService` call the last two, so the stubs must expose all four or those callers break.

I add all four to both implementations, keeping the existing pattern and placing them after StoreLoginAsync. The public set gets `<inheritdoc />`. The explicit set gets `<inheritdoc cref=...>` naming the interface member with full parameter types. Return types are `StoreRegisterResponseDto`, `VerifyStorePhoneResponseDto`, and `object` for the two calls whose response body does not matter. I give each method its own new parameter array, 55 to 62, and do not reuse existing ones. This matches how every current method owns its array, and the duplicate entries are cheap. The argument array is simply `[request]`, like StoreLoginAsync. The routes and headers stay on the interface attributes, not in the stubs.

I also rename the class to `GeneratedMobile_Core`, and the `typeof` in the `DynamicDependency` must follow. If it kept pointing at the old name, the file would not compile. Nothing else in this file should refer to the class by name, but I still need to check the rest of the project for references to `Refit.Implementation.Generated`. The Preserve attribute already carries a Mobile_Core-specific namespace, so the new class name fits that convention. The store app probably has its own Refit stubs as well, and it likely sees this assembly's internals. In that case two classes named `Refit.Implementation.Generated` would be ambiguous. An assembly-specific name avoids that.

There are a few edge cases. `ChangePasswordDto` lives in `Mobile_Core.Models.Auth`, not `Mobile_Core.Models`, so its type references must use that namespace. The interface file gains the matching using for the same reason. `StoreRegisterDto` ends with an optional `NameAr`, but that has no effect here because the whole record is the single body argument. The method-name strings passed to `BuildRestResultFuncForMethod` must match the interface names exactly. Refit resolves the request by name together with the parameter-type array, so a typo or a wrong type in the array only fails when the call runs.

A test should build the client over a stub HTTP handler and call each of the four methods. It should check that each call hits the right path with the POST verb and a JSON body of the DTO. It should check that the change-password and push-token calls carry an Authorization bearer header. It should also check that response bodies for the register and verify calls deserialize into their records. A further check should confirm that client creation still works after the rename, since that depends on the module initializer.